The fixed-width number and date formatting in the bulk file writer gives wrong output in three cases. A negative number in a zero-padded field comes out as zeros before the minus sign, which downstream readers reject. A field with no decimal places still gets a trailing decimal point when the format is not "N". Date fields only validate when the machine culture happens to match, so output changes with where the job runs. Output should be correct and the same on every machine.

Today the integral part is padded on the left with padChar up to integralLength, whatever its sign. When the pad char resolves to '0', "-12" becomes something like "000-12", so the sign sits in the middle of the field. I want the sign first when zero-padding. So I strip the "-", pad the rest to integralLength minus one (held at zero by Math.Max so short widths can't go negative), and put the sign back in front. Space padding stays as it is, because leading spaces before a minus are fine. I check the resolved character through GetPaddingCharFromString, not the raw padChar string, because padChar may be a name rather than a literal. In the non-"N" branch I also add a case for fractionalLength of 0, which returns the integral part alone and drops the dangling ".".

In the date path, TryParseExact checks against CurrentThread.CurrentCulture, but ParseExact then uses InvariantCulture. On a machine with a different culture, a valid value can fail the check and come back unparsed, or the two calls can disagree. Using cultureInfo in both calls fixes that, and I'll update the comments to match. Tests should cover negative values with zero and space padding, a width that leaves no room after the sign, the zero-decimal non-"N" output, and date parsing with a non-invariant thread culture set.